The settings form saves the server port to a config file whose location depends on which program shows the form. When it is shown after install, the port can land somewhere MileLioServer never reads. The form should always use the server's own config file, CommonApplicationData\ValneRio\mileLio Server.xml.

Today frmSettings.ConfigFileName takes My.Computer.FileSystem.SpecialDirectories.AllUsersApplicationData and goes two folders up, then appends ccProgramName & ".xml". That special directory is built from the entry assembly's own company, product and version. So the folder two levels up is the right one only when the hosting program has the same company as the server. When ProjectInstaller shows the form, or any other program does, the result probably differs, and ServerPortNumber is written where MileLioServer does not look.

I'll build the path from fixed parts instead: Environment.GetFolderPath(CommonApplicationData), then ccProgramCompany, then ccProgramName & ".xml". That way it no longer depends on whoever hosts the form. I'm not keeping the relative "two folders up" trick, because that is the cause of the problem. I still need to check that the server builds its own path the same way and that ccProgramCompany holds the company folder name the server uses. The summary comment should name the fixed location. A test should pin ConfigFileName to that exact path, whatever assembly calls it.